Some names in EntryStore are misleading. The local holding the entries file path is called recentListPath, though it points to the entries file. MarkByName takes a parameter called tafKey, though it is compared to an entry's name. Rename both so readers aren't confused, with no change in behaviour.

In the save routine, the path built from Path.Combine and AppHelper.GetEntryFileName(isAlbumMode) lands in a variable named recentListPath. It is then passed to AppHelper.CreateFileIfMissing and to the XmlTextWriter constructor. Since the file is the entries file for either album or normal mode, entriesPath describes it better. In MarkByName the argument is compared with RecentEntry.GetName(), and every match gets SetMarked(true). The name tafKey is unclear and does not say that a name is expected, so name fits the method's own name.

Both changes are local renames, so I'll update every use inside each scope and nothing else. The parameter rename changes nothing for positional callers. Any caller using a named argument such as tafKey: would break, so that still needs a quick search. No new test is needed. Existing tests for saving entries and marking by name should pass unchanged, which shows behaviour is the same.